There is no test that covers visiting a friend's island. When the friends' list moves the player to a friend's island, the scene should reload with the friend's cats and characters. While the player is there, none of the player's own save data should be overwritten or backed up to the server, including when the game is paused. Returning home should bring back the player's own island and user id. Without coverage, regressions here could destroy a player's save. A visit left open in one test must also not carry over into later tests.

The event tests start an engine against a local server. Each test builds a UserRecord through Start and advances frames. Pausing the engine saves and backs up data, which the existing present test relies on. Nothing exercises FriendIslandController yet. If a friend-island test failed partway, the static flags GameController.BackToHome and GameController.DontOpenMoveFriendIslandDialog, and the visiting state, would probably leak into the tests that follow.

First I need a friend who has real data. I start one user, buy a cat, and pause until that user's backup reaches the server. Then I reset the engine, point Application.persistentDataPath at a separate "mine" folder so the second user does not reuse the friend's local files, and start again. That user should have zero cats. Calling MoveIsland with the friend's userId should reload the scene. I detect the reload by waiting until GameController.sInstance differs from the home instance and the load-finish flag is set, rather than counting a fixed number of frames.

On the friend's island I assert one cat and one Character under m_Game. The common save must still hold my own userId. Pausing must not change the common save and must not produce a backup for me, because pausing is exactly the path that normally saves. BackToHome(false) should then reload my island: zero cats, no characters, my userId restored. The test also checks that no errors were written to stderr.

The cleanup belongs in Dispose, not at the end of the test, so it runs even when an assertion fails. If FriendIslandController.In() is still true, I call BackToHome(true), then clear both GameController flags before Engine.Reset. I am guessing that the argument true skips the return scene flow, and I still need to check that. Dispose already restores stderr first, so this cleanup goes right after that.